When a template session includes itself through an `<!--##include file/session##-->` directive, whether directly or through a chain of other includes, the parser keeps recursing until the process fails. Instead, the parse should stop and report a clear project error that names the session and template file involved, so template authors can find and fix the loop.

Right now, when AGPParser reaches an include directive, it checks the directive's form. It then fetches the text with GetSession, creates a fresh AGPParser, and calls Parse on that text. Nothing records which includes are already being expanded. A session that includes itself, or any A→B→A chain, therefore recurses without bound. I want each parser to carry the set of "file/session" keys on its current include path. The set should compare case-insensitively, since template file names probably aren't case-sensitive. Before expanding an include, I check the set. If the key is already there, I set ProjErr to a message naming the session and file and return false, which the existing error checks already carry upward.

The child parser gets a copy of the parent's set plus the new key. It gets a copy rather than a shared set, so the path is tracked per branch and only the ancestors count. A session that legitimately appears twice as siblings must still work. A depth limit is the other obvious option, but it would reject deep non-cyclic nesting and give a vaguer error. A test should cover direct self-include, an indirect cycle, and repeated non-cyclic includes.